The panel's prong setting is missing. The prong section is built but never shown, and even if it were, its create button does nothing. Users who place a gem cannot add a basket or martini prong setting from the panel. Likewise, the shank workflow gives no feedback on progress: there is no indication of whether a rail, a profile, or any bands exist yet. I want the prong section visible and working for both setting styles, with clear messages when no gem is placed or the logic refuses a shape. I also want a visible shank status line that stays current.

Right now CreateProngButton_Click is an empty handler, and UpdateAllStepStatus has an empty body. In the setting layout only libraryBox and bezelBox go into the StackLayout. The prongBox is built, but a comment notes that it is not added. So the prong controls (style dropdown, count, diameter, height) exist in code but never reach the user. The shank step checks IsStep1Completed, IsStep2Completed and IsStep3Completed exist, but nothing reports what they find.

For prongs I follow the pattern the other handlers probably use. First I get the active doc. I find the gem with FindGemObject. If the result is Guid.Empty, I show "No gem found. Place a gem first." and stop. Next I build a ProngParameters from the inputs, using ReadGemShape and falling back to StoneShape.Round when the gem carries no shape. The count comes from parsing the selected item text of prongCountInput. Diameter and height come straight from the numeric inputs. The style dropdown picks the logic call. Index 1 means martini, which goes to JewelKitLogic.BuildMartiniSetting with the gem's bounding box. Anything else goes to JewelKitLogic.CreateProngs. I keep the panel free of geometry work so the refusals stay in the logic layer. An example is a princess with a count other than 4, or emerald-cut not being implemented yet. The panel only shows result.Message in a MessageBox when Success is false.

On success I add each returned item as a Brep on the Constants.Prongs layer via EnsureLayer, and stamp it with ObjectMetadata.TypeProngs plus the item's metadata. Names come from the item index. Index 0 is the girdle rail, -1 is the base rail, and any other index gets Constants.ProngPrefix plus the number. The whole add loop sits inside one BeginUndoRecord/EndUndoRecord pair, so one undo removes the entire setting. A failed build opens and closes an empty record. That is harmless, and it keeps the control flow simple. I don't clear earlier prongs. Repeated clicks add another set, which matches how the tests count accumulated objects. After success I write the message to the command line and redraw.

For the status I add a stepStatusLabel field. In the shank table I give it its own row with a "Status" caption after the create-band row. UpdateAllStepStatus then calls the three step checks and formats "Rail: {railName} | Profile: {profileName} | Bands: {solidCount}". I need to check that the out values fall back to readable defaults such as "None" and 0 when nothing exists. I also need to confirm UpdateAllStepStatus is only called after the table is built, because the label is null until then. Last, I add prongBox to the setting layout after bezelBox and update the comment to match.

Edge cases: the martini path calls FindId(gemId).Geometry directly. That is fine because FindGemObject just returned a valid id. The int.Parse assumes the count dropdown always has a selection with numeric text, which I should check in the dropdown's setup.

Tests should cover several cases. Clicking with no gem gives the no-gem message and leaves the prong layer empty. A round gem with a 4-prong basket yields JK_Prong_1 through JK_Prong_4, then the girdle rail, then the base rail, all typed "Prongs". Martini with 3 prongs adds three prongs and a girdle rail but no base rail. A princess with 6 prongs is refused and adds nothing. Emerald reports that it is not implemented. The status line starts at "Rail: None | Profile: None | Bands: 0" and tracks the rail, profile and band steps.